The schedule-parking list for a parking shows today's date and a zero amount for any schedule entry that has no cashier record. This hides the planned payment date and amount stored on the schedule. Unpaid entries should show their own planned date and amount.

The method loads schedule parkings with their Client and Cashier and maps them to ScheduleParkingDto. It then overwrites PaymentDate and Amount on every DTO. When s.Cashier is null, it falls back to DateTime.Today and 0. That means every schedule that has not been paid yet shows today's date and a zero amount. Those are misleading values, and the list is no longer useful for seeing what is due and when.

The fix keeps the ledger values when a cashier exists. When there is none, it falls back to the values already mapped onto the DTO, which are s.PaymentDate and s.Amount. I could drop the override entirely, but paid entries should still reflect what the cashier actually recorded, so I keep the null-coalescing and only change the fallback. I also rewrite the comment so it describes the new rule. I probably need to check that the mapper fills PaymentDate and Amount from the entity. A test should pin down both cases: an entry without a cashier keeps its own date and amount, and an entry with a cashier shows the cashier's Date and Amount.